When the clan member list is refreshed, the code that syncs stored member data reports "no change" if one member leaves and another joins in the same refresh, because the total stays the same. Such swaps should count as a change so callers react. A refresh whose member list is null should also not throw.

The sync method probably captures the old size in `count` before the loop. It then drops entries in `Data.members` whose key matches no FedId in `_members`, adds a default `ClanMemberData` for each new FedId, and only afterwards compares `count` with the final `Data.members.Count`. A removal balanced by an addition leaves the counts equal, so the result is false even though the membership changed. I'll compare the counts right after `RemoveIf`, which catches removals alone, and set the flag to true whenever the loop adds a new entry. Tracking removals and additions separately is simpler than diffing key sets. Updates to existing entries still don't count, and I'll reword the comment to say so.

Separately, `_SetMembersInfo` iterates `members` without a guard. A null list will now just leave `_members` cleared. A test should swap one member for another at equal size and expect true, and pass a null list without an exception.